The plug-in's end-to-end tests leave two user paths untested. The Software Depot tab check only covers depots found in the settings folder. It never covers network depots that users add by URL, which are kept in urlDepot.dat and should appear with a Loaded or Error status. The clone test calls the view's clone method directly and not through its button, and it never checks that the cloned profile carries the source profile's packages. Both paths are what users actually use and should be exercised through the loaded plug-in as a whole.

Today the Software Depot test reads every grid row, keeps only the file name of the depot cell plus its status, and looks for SampleDepot.zip as Loaded and unreadable.zip as Error. Stripping to the file name works for folder depots. A URL depot, though, has to be matched by its full text. So I keep the raw cell values in the rows, apply Path.GetFileName only when checking the two folder depots, and compare the network depots against the full rows.

The network depots have to come from setup, so LoadedPlugin needs a static set of URLs that it writes into urlDepot.dat in the settings folder before the plug-in loads. I'll use two of them. One is the file URI of the sample depot, which should load. The other is a file URI for a missing.zip under the temp root, which should show Error. These are file URIs and not remote addresses, so the test needs no network. The test refers to them through LoadedPlugin.NetworkDepots by index. It also assumes the grid shows the URL exactly as it was stored, which I still need to confirm in the depot view.

For cloning, I want the test to go through the UI. Pressing the _btnClone button with Ui.Press exercises the real event wiring, which calling CloneProfile directly skips. The test still waits until the Lab-agent-clone row appears. After that, I fetch the ImageBuilder the plug-in holds through LoadedPlugin.Global("imageBuilder"). I compare the VibList Guids of Lab-5.0.0-agent and Lab-agent-clone in order. That needs a using for EvteTo.net.ImageBuilder.

This overlaps with the lower-level ImageBuilder test that checks a clone has the source's packages, so that test can go. The same goes for the other service-level checks now covered end to end. I also need to make sure the static NetworkDepots initializer can reach ImageBuilderTests.SampleDepot and Root, which are both static. The LoadedPlugin summary should mention urlDepot.dat as well.